The JSON loading loops in the data classes (missions, sign-in, wufu, wallet, turntable, basic data) carry redundant casts and throwaway locals: they cast an already-typed JsonArray, then re-cast each typed element with `as`. Clean this up so the loops read plainly, without changing behavior.

In BraleTecMissonData, both the table load and the saved-list load iterate with `foreach (JsonObject item in (JsonArray)...)`. Then they do `JsonObject x = item as JsonObject`. The foreach variable is already declared as JsonObject, so the inner `as` can never yield anything other than `item` itself. The cast on `array` is also a no-op, since it is declared JsonArray and GetJsonArray probably returns one too. I'll name the loop variable `jsonObject` or `itemJson` directly. That keeps every body reference valid with no other edits.

I'm not switching to `var` or adding null checks. The foreach's own conversion already throws on a non-object element, just as before. The same pattern sits in the sign-in, wufu, wufu-user, wallet and turntable loaders, and the basic-data loader has an inline `as` on its typed element, so I'll fix those consistently. Existing load tests should still produce identical lists.